The registry-cleanup classes under antidll.valiHKCR open registry keys and never close them. Keys reopened for writing, and keys left behind when an object is loaded again, pile up as open handles over a long scan. Every handle should be released once it is no longer used.

In the ProgID shell validator, when the shell default value is empty or names a verb that does not exist, the code takes ownership of "<key>\shell". It then reassigns valiHkcrProgidShell_R from valiHkcr_R.OpenSubKey(this.valiHkcr_key).OpenSubKey("shell", true). This drops the previous read-only shell handle without closing it. It also opens an intermediate ProgID key that nothing ever closes. loadProgidShell also nulls the field on every reload without closing the key it held. The fix is to close the old shell handle before reassigning it, and to reopen shell through valiHkcrProgid_R. load1 has probably already opened that key, so there is no need to create a new intermediate handle.

In loadProgidShell, I close the field first when it is non-null. This guards the first call, when nothing has been opened yet. The sibling classes need the same treatment: the extensions shell, the base load1, the MIME codepage, Applications and AppID classes. Tests should confirm that reloading many keys does not grow the process handle count. They should also confirm that the empty default value is still deleted through the writable shell handle.